The Generator class has picked up small bits of clutter that make it harder to read and trip compiler warnings. There is a declared local in the link-splitting code that is never used. One name has a stray numeric suffix for no clear reason. Some values that are already strings get .ToString() called on them again. Some lookups read a destination attribute and then throw the result away. I would like this cleaned up so the code says only what it does, with no change to the generated pages, image files, preload list or link rewriting.

Going through Generator, I find several spots where the code does work that goes nowhere or says more than it means. In the method that splits a link destination into base and extension, a local `linkOrdinal` is declared and never assigned or read. The file name is held in `filename2`, and I can see no first `filename` in that method that would explain the suffix. In `XmlToHtml`'s caller, `directoryTree` is read from `OptionsDest/@FilenameStructureDest` and then never used before `CopyFiles` runs. In the tree page builder, `OptionsDest/@DirectoryDest` is fetched into a discard `_`, so the lookup runs and the result is dropped.

The aim is a cleanup with no change in behavior, so each edit has to keep the output the same. Renaming `filename2` to `filename` is local to that method. The condition `linkBase != filename` and the `Substring` bounds stay exactly as they are, so the extension logic does not move. Dropping `linkOrdinal` is trivial. For the two discarded attribute reads, there is one subtlety. `SelectSingleNode(...).Value` on a missing node throws a NullReferenceException, so today those lines act as an implicit "this attribute must exist" check. The `directoryTree` line goes through `Utils.AttributeRead`, whose behavior on a missing attribute I would still need to check. The `DirectoryDest` line would surely throw if the node were absent. I judge that nobody relies on that throw as validation. It sits mid-method with no message, and other required attributes such as `TreeShowAll` are read right after in the same way. So I remove both reads rather than turning them into explicit checks.

The redundant conversions are next. `m.Groups[1].Value` is already a string, so `.ToString()` on it does nothing. In the bitmap writer, `pageIndex` is concatenated with a string literal. Whether it is an int or a string, C# concatenation gives the same text as calling `ToString()` first. For an int that uses the current culture either way, so the file names like `3a.gif` stay the same. In the file-list builder `pageIndex` is declared as a string from `@Index`, so `.ToString()` there is pure noise. The `<###INTERNAL>` markers around the preload paths stay untouched, which matters because `LinkScan` finds and rewrites them.

I thought about going further and making the extension code reuse `linkBase` instead of calling `Path.GetFileNameWithoutExtension(linkDest)` twice more. That would be correct, but it touches the arithmetic of the `Substring` call. I would rather keep this pass to deletions and renames that clearly change nothing, and leave deeper simplification for a separate step.

Nothing outside this file should depend on these locals, since they are all method-scoped, so no other file needs to change. I should still build the project to confirm the unused-variable warnings are gone and that no other use of `filename2` remains in that method.

For tests, the useful check is that output stays the same. Generating a site from a sample structure before and after should give identical HTML and identical gif names (`Na.gif`, `Nb.gif`, `Nc.gif`) for each page index. A unit check on the link split should confirm that a name without a dot keeps an empty extension, that "archive.tar.gz" keeps "gz" as the extension, and that ".cfg" still takes the empty-base path. It is also worth a check that a link value containing `<###INTERNAL>` markers still resolves with the markers stripped, while its Start and Length still cover them.